Toggling a building in place, such as locking or unlocking a door, cannot go through a building transaction today. Players need to flip such a building at a location, and the simulation has to record the change and refresh navigation there. It should fail cleanly when the tile holds a different building, or none at all, or when the building declines the toggle.

The toggle transaction class already has a constructor that sets up Changes as an empty list and NavigationChanges as an empty set, and it carries fields for the location, building type, toggle value, UI handler, controller and a local flag. What it lacks is a Do method that applies the toggle, so nothing uses those fields. I'll add Do(BuildingContaining, AgentInteractable). It looks up the building at the location and checks that the building's Id matches the expected buildingType. Then it calls Toggle with the stored toggle, the world, the UI handler, the controller and isLocal. The same location could hold a different building by the time this runs, so a type mismatch or an empty tile returns false rather than toggling the wrong thing.

When the toggle works I'll add the building to Changes and the location to NavigationChanges. A locked door changes pathing, so navigation has to be recomputed there. When Toggle returns false, nothing gets recorded. Tests should cover four cases: a successful toggle records both changes, and an empty tile, a wrong type, or a refused Toggle each return false with the collections left empty. Callers that build and run this transaction probably still need a look.